The plate list type enumeration carries duplicate alias members (Hotlist next to HotList, Permit next to PermitList), and the navigation diagnostics state enum has similar pairs. The codebase should settle on one canonical name per value so callers stop mixing spellings. The cleanup must not change any matching, stamping or settings behaviour.

Right now PlateListType has HotList = 0 and PermitList = 1, plus Hotlist = HotList and Permit = PermitList as aliases. The hotlist finders in this matcher class (FindHotlists, FindActiveHotlists, FindInactiveHotlists) compare pl.Identity.Type against the alias Hotlist. It works only because the alias has the same value, so two spellings of one concept exist throughout the matching code. Once the aliases are gone, these comparisons must use HotList or they will not compile. The filter logic itself stays the same: the type check, HasMatcher, and the IsPlateListActive condition or its negation.

I could keep the aliases and mark them obsolete. But they are internal names and every use is in the project, so deleting them outright and updating the call sites is cleaner. The other places need the same change: the hotlist GUID stamping check, the matcher settings dispatch that calls InitHotlistSettings, and the patroller's Convert call, which moves from Permit to PermitList. The diagnostics enum keeps Unavailable and Good as its real members in place of Disabled and Ok, and I still need to search for any remaining uses of Disabled or Ok. Since the numeric values do not change, existing matcher tests should pass as they are. A test could confirm that FindHotlists returns only HotList lists that have matchers.